This file references undo-mode and undo-type enum members that do not exist under these names: UndoForUser, New and Replacement. They should be replaced with the member names the undo framework actually defines, so the beam tools compile and record undo steps consistently with the rest of the code.

Right now this file names Document.UndoMode.UndoForUser with UndoManager.UndoType.New when it adds the undo entry for the new beam area, and UndoManager.UndoType.Replacement when it builds the TreeUndoEntry around the crease or shape. Across the project, other callers use a mix of names for the same meanings: UndoExecute, WithUndo and Enabled for the mode, and eUndoReplace, RemoveInsertTree and ReplaceRoof for the replace type. That mix is the cause of the problem. The set I am moving to is UndoMode values CreateItem and None, and UndoType values Inserted, Replace, Changed, UndoGroup and Model, so the replace case here becomes Replace.

For the insert path I pick Inserted rather than Changed because the beam area is new to the document. I keep the existing calling pattern, with the TreeUndoEntry created before the shape or crease is touched. Several other files need the same renames. They include the Tool.Result values, which become Abort. I still need to check that no other file uses the old names. A test should check that the project builds. It should also check that a single undo after placing beams removes the new beam area, or restores the shape or crease, in both the carpentry-plugin branch and the fallback branch.